In the swipe popup, every completed keyboard-wedge swipe is checked against the reward card list. If a cashier swipes a credit card, its stripped track text is looked up as a reward card ID, the lookup fails, and "The reward card does not exist." appears. The box is then cleared and the popup stays open, so credit card swipes cannot be used here at all. A credit card swipe should be accepted and its parsed card details returned to the caller. Reward card swipes should keep their current checks and messages.

Today the handler waits for input ending in "\r\n" and then calls CardTrackParsing on a throwaway `new Card()`. That parse result is discarded. The code then strips ';', '?' and the line terminators from inData and treats the bare text as both the account number and the reward-list key. It builds newCard with an empty CardHolderName, collapses GrdSwipedCard, and looks up `pos.rewardcardList` by RewardCard_id. If there is no match, or the status is "Not Available", it shows a message, clears TxtBox and returns. Nothing in that path lets a credit card through.

The fix has two parts: keep the parse result, and branch on the kind of card. I hold the parsed Card in a local instead of discarding it. When `isCreditCard` is true, I assign it to newCard so the cardholder name and track details from parsing reach the caller, instead of the blank name built from inData. I need to check how `isCreditCard` is set for this popup. It probably reflects the mode the popup was opened in rather than anything detected from the swipe, and that should be confirmed.

I could instead decide from the content of the swipe, for example by the track format or whether the text appears in the reward list. That would tie this handler to assumptions about card formats, and it would let a reward-mode popup accept something that is not a reward card. Branching on the existing flag keeps the reward path exactly as it is, with the same lookup, the same two messages and the same clear-and-return. Only the credit path skips the list. The newCard assignment still runs before the branch, so reward swipes are unaffected, and the inData stripping still happens for both paths. Whatever follows the branch (ReturnValue, DialogResult) has to accept the parsed card. I should check that it does not rely on CardHolderName being empty or on the account number being the stripped inData.

Tests should cover these cases. With the flag set, a credit swipe closes the popup with the parsed card's fields, and no reward-card message appears. With the flag unset, an unknown ID still shows "The reward card does not exist." and clears the box, a "Not Available" card still shows its message, and a valid reward card behaves as before. Input of two characters or fewer, or input without a trailing "\r\n", should still do nothing.